When a default account from the settings, or the account of an entry being edited, replaces the fallback first account, the selected currency stays on the first account's currency. The currency should follow whichever account ends up selected, so the two always match and expenses are not recorded in the wrong currency.

Right now the presenter sets Widok.Oszczednosc to the first available account and then sets Widok.Waluta to the currency whose IdWaluta matches that account. Later, when a default account or an edited entry's account is known, it looks up Widok.Oszczednosc by idOszczednosci but never touches Widok.Waluta. So the currency remains whatever belonged to the fallback account, and the comment even admits this. If the default account uses a different currency, the view shows a mismatched pair.

The fix is to repeat the same currency lookup right after the account is reassigned, using the same null guards. If no account matches, Oszczednosc is null, and then Waluta also goes to null, which is consistent with OK staying disabled until an account is picked. The comment about the fallback also needs updating to say the currency is replaced along with the account. I could factor the lookup into a helper, but keeping the three-line expression inline matches the existing style. A test should set a default account whose currency differs from the first account's and check that Waluta matches the default account's IdWaluta. It should also check that Waluta is null when idOszczednosci matches nothing.